The Content Server web service client in the connector only compiles the operations the connector calls today. Everything else in the DocumentManagement and MemberService clients, the ContentService client, and their message and data types sits behind a conditional symbol that is never defined. Anyone who needs another operation, such as RunReport, AddToCollection, GetNodeAuditRecords or ListRightsByID, has to hand-edit generated proxy code first. We want the whole service proxy available in a normal build, with no special build setting, so new features can call any operation directly.

Right now the proxy source is split in two by `#if CWS_FULL_PROXY`. A header comment in each file says the symbol is not defined, so only the unguarded operations compile. In the DocumentManagement client those are ReserveNode, UnreserveNode, UpdateVersion, GetNode, GetRenditionContents, GetRootNode, GetVersion, GetVersionContents, ListNodes, ListRenditions and AddVersion. Every block between them is excluded: RemoveFromCollection through RepositionNode, RunReport through UnlockVersion, UpdateCategory through UpdateNodeRightsContext, the upgrade, audit, release, paging and collection calls, AddVersionContext, and everything up to GetMultilingualMetadata. MemberService is trimmed the same way around GetMemberById, GetSearchResults and ListMembers. The whole ContentServiceClient class is excluded, and so are several request and response types such as the RunReport response.

The trimming makes the client narrower than the service. The types were left out along with the operations, so turning on one operation means also finding and enabling its request, response and data classes. Those are spread across several files, and there is nothing to list them.

I could define CWS_FULL_PROXY in the project file instead. That keeps two build shapes, though, and the default one remains the incomplete one. Every file would still carry a comment claiming the symbol is off, and someone would eventually flip it in one configuration and not another. I'd rather delete the guards and the header comments everywhere, so there is one proxy and it matches the service. The cost is somewhat more compiled code, and I think that is acceptable for generated proxy classes.

The guards have to go in every file in the same step. The client methods here implement the DocumentManagement and MemberService interfaces explicitly. If the interface declarations stay guarded while the implementations come back, the build breaks, and the same happens if a message type used by an unguarded method stays hidden. The interface definitions and the remaining type files probably carry matching guards, and they still need a look so nothing is left behind. The ServiceDataObject2 class is a particular case. Its XmlInclude attributes for IntegerObject, StringObject, DataValue, the value types, ChunkedOperationContext, BooleanObject and FileAtts were conditional, and they now become active. That changes what the XmlSerializer knows about derived types, so those classes must all exist unguarded or the project will not build. It may also affect how polymorphic values already returned by the service are deserialized.

I'm leaving the already-compiled operations alone. GetNode, AddVersion, ReserveNode and the rest keep their bodies and attributes unchanged. The only change for them is where the surrounding guard lines used to sit.

A test should build with no extra symbols and check by reflection that each client class implements every operation of its interface, including both the synchronous and Async forms. It should also construct ContentServiceClient with a binding and address. A serialization check should confirm that an XmlSerializer for ServiceDataObject2 can be created and round-trips a few of the now-included subtypes. Finally, existing connector tests around GetNode, ListNodes, GetVersionContents and AddVersion should still pass, to show the existing calls are unaffected.